An anonymous PL/SQL block with a DECLARE section breaks when a script is split into separate commands. The declarations end up apart from their BEGIN … END; block, so Oracle gets fragments it can't run. DECLARE … END; needs to be kept together as one command.

Today GetScriptParts in OracleBaseDatabaseSession treats everything before the first BEGIN as ordinary statements. It puts a single block from that BEGIN through the last END; and then whatever follows. A DECLARE header and its semicolon-terminated variable lines sit before BEGIN, so they land in the leading part, cut off from their block. I want the block's start to move back to a DECLARE line, or to a CREATE [OR REPLACE] PROCEDURE/FUNCTION/TRIGGER line, that opens it. Matching that line with a multiline, case-insensitive anchor in the text before BEGIN is simpler than teaching the statement splitter about declarations. The line-based splitter elsewhere needs the same idea: a top-level DECLARE keeps its ";" lines from closing statements until the block's END.

The test should pin down a minimal script: DECLARE, one variable with an initializer, BEGIN NULL; END;, then an INSERT. It should check that there are exactly two parts, and that the first one starts with the DECLARE line and reaches BEGIN intact.